The help-video links live in a separate service database, but the app has no way to say which one. Its connection settings are fixed in code, so any install with that database elsewhere cannot use the help videos. The settings file should accept a section for the service database's type, server, name, user and password, and the configuration summary should show which database and server are in use.

The configuration class reads the settings file through properties carrying the Configuration attribute. Repertorium is wired this way, as an Element of type Configuration that delegates to RepertoriumConfiguration2. The static DravoliaServiceDBParameters holds the service-database connection fields. Its nested Ustawienia section class writes each element straight into those static fields as it is read. So all I need here is a BazaSerwisowa property of that section type, tagged as a Configuration element. Its getter returns a fresh Ustawienia, whose getters echo the current static values. Its setter can be empty, because by the time the parsed section is assigned, the values are already stored. I'll comment the empty setter so nobody "fixes" it. This avoids keeping a duplicate copy of the connection data in this class.

ToString should gain a line naming BazaDanych and Serwer, and I need the ServiceData using. If the section is missing, the static defaults stay in place. A test should write a temporary settings file with a BazaSerwisowa block, load it with RepertoriumConfiguration.Wczytaj, and assert that Serwer, BazaDanych, Uzytkownik and Haslo took the file's values. Then it restores the defaults so other tests still hit the expected database.